The host builds the StatusGroup as a bare object with no status displays under it. StatusGroup collects its displays from its children, so the game scene has no working status UI. The ScoreStatus bar also needs its three stars, each with an on/off animation. The status group should come up populated like the real scene.

Right now StatusGroup is created through Scripts.New with no RectTransform and no children. Because it gathers its displays with GetComponentsInChildren, it finds nothing. The displays are UI, so both the group and each child need a RectTransform. Object only creates a plain GameObject, so I want a UiObject helper that adds a RectTransform. ScoreStatus also holds an array field, stars, and the existing helpers only seem to fill single fields (Object(f.Name, ...).AddComponent per field). Setting an array by hand for each case would repeat reflection code. So I am adding AddArray. It finds the field with FindField, creates an array of the field's element type, adds one child per slot named field plus index, and assigns the array back to the field.

Edge cases. AddArray returns null when the owner is null, when the field is missing, or when the field is not an array. The caller iterates the result directly, so a ScoreStatus without stars would probably throw, and that needs a look. If the element type is GameObject, the object itself is stored, because a GameObject cannot be added as a component. A test should check that the array has the requested length, that the children are named stars0..stars2 under the owner, that the children have RectTransforms when ui is true, and that the GameObject element case works.